The Google-backed account class no longer builds. The scheduling account interface has gained members for reminder limits, attendee lookup across accounts, supported response options, transparency choices, meeting-forward support, and "this and future" edits, and this class doesn't provide them. It needs sensible behaviour for each of these so it compiles again and scheduling code can query it like any other calendar account.

GdataAccount declares ISchedulingAccount but supplies nothing for the scheduling members the interface now requires, so it can't compile. A similar gap appears in the binding, Exchange, AirSync and CalDav account classes. I'm filling it the same way there, with explicit interface implementations using the same defaults. Explicit implementation keeps these members off the class's public surface and makes the values match across providers. Giving the interface default bodies would be an alternative, but the other classes are implementing the members directly, so I follow that pattern.

The values: no practical cap on event or task reminders (int.MaxValue); attendee search in other accounts is on; counter-proposals and delegation are allowed as response options. Transparency is null, which probably means no restriction, but I should check how callers read null. Cancellation forwarding is supported, invitation forwarding is not, and this-and-future changes are supported. A test should create the account through the interface and check each value, especially that invitation forwarding returns false and cancellation forwarding returns true for any item.